A profile's star rating always lights one more star than it should. A rating of 0 shows one star, and a rating of 4 already fills all five. Each star should light only when the rating actually reaches it, so the display matches the stored rating.

Each of Show1Star through Show5Star compares Rating with `>=` against thresholds 0 through 4. Star N therefore lights at Rating ≥ N−1, which is an off-by-one. If Rating never goes negative, the first star is always visible and a zero rating can never look empty. Switching each comparison to a strict `>` against the same constants makes star N light exactly when Rating exceeds N−1. For whole-number ratings that means Rating ≥ N. I keep the existing thresholds and only tighten the operator, so nothing else changes, including the DependsUpon wiring.

If Rating can hold fractional values, a value like 2.5 now lights three stars. I should confirm that rounding is acceptable. I also need to check whether any other code or bindings assume the old 0-based meaning. Tests should cover Rating 0 showing no stars, Rating 1 showing only the first, and Rating 5 showing all five.